The PDO data panel can only appear as a tuning sub-page today. The Configuration tool should also offer it, next to a new error-mapping panel, in both the Chinese and English menus. Users then reach PDO and homing values without leaving Configuration.

PdoData_Terminal implements only SubToolInterface. Its header comment describes it as living on a tuning sub-page. The Configuration tool builds its panels as SubToolInterface instances, hooks their Upload, Download and Error events, and moves between them with Prev/Next. It probably also treats each panel as a Cynevex page to connect and refresh it. The new ErrorMapping control implements SubToolInterface, CynevexPageCommunicationInterface and CynevexPageBaseInterface. So PdoData_Terminal needs the same three interfaces to be used the same way.

The class already has Connect, Disconnect and Close. I still need to check that those member signatures match what the two Cynevex interfaces declare. I also want to update the header comment to say Configuration sub-tool.

In the Configuration registration, both language branches add the error-mapping and PDO entries. That makes six panels, so the Prev/Next comment must say index 5 disables Next. A test should go to the last panel and confirm Next is disabled. It should also confirm that connecting starts the status handler for PDO data.